When a player taps the gacha draw button without enough of the offer's currency, nothing useful happens: the draw is refused and no cut-in plays. Energy and skill-point purchases open the bank in that case. The gacha draw should open the bank the same way, so the player can top up.

Today `Spin` takes `_gachaOffer` and calls `GachaService.SpinGacha` with the offer's id. On a successful response it pushes the `CutInGachaScene` with the full result. When the player is short of the price, the draw simply fails with nothing shown. The fix is to check the price before asking the service. I read the player's `Gamer` from `SuperNovaModelManager` and compare `ItemBalance(offer.CurrencyId)` with `offer.Price`. If the balance is lower, I push the `Popups/ASCBankPopup` request with no blocker and return, as the energy and skill-point paths do. I check on the client rather than reacting to a server refusal because the offer carries its currency and price, so nothing is sent when the draw can't succeed. An exact balance still draws.

The store's buy and refresh buttons get the same guard. The gacha test must now assert that tapping a draw with 500 cash raises the bank popup as the top popup. It must also check that no cut-in plays and that the cash stays at 500.